The region dialogs (room creation, region change, region unavailable) crash when no regions are cached, or when a refresh drops the region the user had picked. They should open with nothing selected, and a refresh should fall back to another region.

Right now the room creation dialog's view model sets SelectedRegion to Regions.First() after filling the list from the cache. That throws when the cache is empty. The refresh path restores the prior selection with First(x => x.Region == selected.Value), which throws as soon as the new list lacks that region. With no prior selection, it uses MinBy on PingLabel. The comments even admit that First throws. The cause is that both paths assume the list is non-empty and stable, and a failed or shrunk region fetch breaks that. I'll use FirstOrDefault for the initial pick, so an empty list leaves no selection. On refresh, I'll try to restore the old region by value, and if that gives null, fall through to MinBy. MinBy on an empty sequence of a reference type yields null rather than throwing, so an empty refresh is fine too. Simply swapping First for FirstOrDefault in the refresh path would leave the user with no selection even when other regions exist, which is worse than picking the lowest PingLabel.

The same pattern sits in RegionChangeDialogViewModel and RegionUnavailableDialogViewModel. The latter excludes the unavailable region, so it is empty when the cache holds no other region. Each file needs the same fix and its comments updated. A test should run all three dialogs against an endpoint that first fails. It should check that the list is empty and the selection is null. Then it should serve two regions, select EastAsia, and refresh with only EuWest present, asserting that EuWest is selected.